The shared data model now has one component status type and one event class enumeration. The old FENROBEX-specific status enum and the separate 64-bit event subclass enum are gone, but the server's file fetcher still uses them, so it no longer builds against the current data library. Bring the file fetcher in line with the consolidated types. Behaviour must not change: fetching stops when a component leaves the fetching state, and a failed file copy still raises and stores the same "PQZIP file copy failed" system event.

The file fetcher makes two kinds of reference to the data model. In the group-download loop and in the single-file download loop, it checks `localComponent.CompStatus != FENROBEXCompStatusEnum.FETCHING` to decide when to stop. The single-file loop also stops when `FileFetcherStatus` is `WAITING`. On a failed copy it builds a `SystemEvent` with `(EventClass)EventSubClass64Enum.PQZIP_FILE_COPY_FAILED`, passing the file's full name and either the error message or `ex.ToString()`. It then calls `FENROBEXEventManager.Instance.RaiseAndStoreEvent`. This happens in three places: the per-group failure branch, the exception handler around the group, and the single-file path when the download fails and the fetcher is not waiting.

The component status values now live in a single `ComponentStatus` type, and the same rename is happening elsewhere, where `CompStatusEnum.Active` becomes `ComponentStatus.Active`. The PQZIP copy-failure code now sits directly on `EventClass`, so the cast from the subclass enum is no longer needed. Both old names no longer exist, so this file has to move with the rest of the server.

The fix is a direct name swap. I use `ComponentStatus.FETCHING` in both status checks and `EventClass.PQZIP_FILE_COPY_FAILED` in all three event constructions. Everything else in those calls stays as it is: the component GUID, `PQZDateTime.UtcNowTelroLor`, and the argument list. I could keep a cast from some other numeric source to `EventClass`, but with the member defined on `EventClass` itself, a cast would only hide a mismatch if the value ever drifted. The `FileFetcherStatusEnum.WAITING` checks are a different type, and I leave them alone.

The main risk is value identity. Events are stored, so the numeric code of `EventClass.PQZIP_FILE_COPY_FAILED` should probably match what the old cast produced. Otherwise, stored history and anything that filters on that code would split. I still need to check that in the enum definition. Similarly, `ComponentStatus.FETCHING` has to mean the same state the fetch requests set, or the loops would break on the first file. Other files are also being adjusted for the same library update: `AddSample` now takes `out` parameters, the named arguments of `SystemEvent` are renamed, and some `Data.` references are fully qualified as `FENROBEX.Data.` where the short name became ambiguous. This file only uses positional `SystemEvent` arguments, so the parameter renames do not touch it.

Tests should cover three things. First, the server builds. Second, a failed copy on either path raises exactly one event per affected file, with code `PQZIP_FILE_COPY_FAILED` and the file name plus message as descriptions. Third, both download loops exit once the component status is no longer `FETCHING`, leaving the remaining files unrequested.